The PPS export screen's resistance grid (HAIPPSPTINFRESEXPORT) shows internal data columns such as h_code next to the TESSy variables. Only the TESSy variables should be visible, as on the other export grids, so users see exactly what gets exported.

The grid factory on the export form sets DataSource inside the object initializer. The DataBindingComplete handler is attached after that, and it is the handler that hides every column whose DataPropertyName does not start with an uppercase letter. Most export tables get their columns only on the first Fill, so their Columns.CollectionChanged rebind fires later and the hiding runs. The *RESEXPORT tables already have their columns, so no rebind happens. The first binding probably completes before the handler exists, and the data columns stay visible.

Rather than adding a separate pass that hides columns after construction, I will assign DataSource after all three handlers are attached. One code path then covers both kinds of table. The test runs ExportForAnalysis and checks that the resistance grid has Antibiotic visible and h_code hidden.